The test helper Atender defers the dialog handler itself so that message boxes raised inside it get answered by the session's clock. Every test that answers a modal dialog must remember this. The session should own that deferral, and test helpers should just run their action and close the dialog.

Right now Atender in DepositosTests wraps its action in f.BeginInvoke with a MethodInvoker. That way accion runs after the dialog is up and outside the session's clock tick, so the clock can answer the message boxes the action triggers. But that timing is a property of how Sesion dispatches answers to modal forms. Each caller of Responder having to know it is fragile. Sesion is changing to dequeue the response and BeginInvoke it on the form itself. Keeping the wrapper here would defer twice, which adds nothing and makes the order harder to follow.

So Atender becomes a plain try/finally: run accion(f), then always call f.Close(), even if the action throws. The doc comment loses the timing explanation, since that note now lives in Sesion. Other helpers that pass lambdas to Responder probably need the same check for their own BeginInvoke. A test should pin down that a message box raised inside accion still gets answered and that the dialog still closes afterward.